The ghost trader screen's setup code uses opaque local names like `flag` and `num`, so a reader has to trace each use to learn what it means, such as whether the player is already cursed or how many side-effect traits are drawn. Readers should be able to understand the logic at a glance, with no change in behaviour.

In `Begin`, a boolean called `flag` is set when the player's active buff has `BuffEffectType.GhostTraderCurse`. It then picks the "GhostTrader_AlreadyCursed" line instead of the trade option. Further down, an int `num` set to 3 bounds the loop that draws distinct random side-effect traits from `ItemTraitManager.SideEffectTraits`. The comments next to both explain the intent, but the names say nothing. I'm renaming them to `alreadyCursed` and `traitCount` and changing only their declarations and uses.

I'm not folding the buff check straight into the `if`, and I'm not making the trait count a class-level constant, even though the code invites both. A rename keeps this a purely cosmetic change with identical control flow. The existing comment already notes that the trait loop only ends if the pool holds at least three entries. That risk is untouched here, so it needs separate handling. Both names are locals, so nothing outside the method depends on them, and a build plus the existing behaviour of the dialogue and reward flow is enough to confirm nothing moved.